When our hosted Excel closes, the cleanup kills the first EXCEL process it finds by name. That can be a separate Excel the user has open, so their unrelated work gets closed. Shutdown should end only the Excel instance our app started.

Right now the cleanup runs when bExit is set, nCount is 1 and ListOpenFile is empty. It arms KillProcessInTimer, calls app.Quit(), and then calls Process.GetProcessesByName("EXCEL") and kills myproc[0]. The timer callback three seconds later does the same lookup. Nothing ties myproc[0] to our Application object, so any Excel can be killed. To fix it I need the pid of our instance. The embedded interop interface _Application declares only Workbooks, the default member and Quit, so I'll add the Hwnd property getter with DispId 0x185 to it and update its summary comment. With the window handle, GetWindowThreadProcessId gives the pid, and both kill paths can match on it.

I read the pid before Quit, because after Quit the COM object may no longer answer. If that lookup throws, the pid is 0. In that case neither the immediate kill nor the timer kill does anything. Leaving a stray process is better than killing the user's Excel. A test should run a second, unrelated Excel and check that it survives shutdown while ours is ended. It should also check that a failed pid lookup kills nothing.